The time picker only works with cultures that write times with a colon. Where the short time format uses another separator, such as a period, the up/down buttons do nothing because the control cannot tell whether the caret is on the hour or the minute. Typing the separator also gets stripped when the text is cleaned up. Separately, when the user leaves the box with unparsable text, the text reverts to an older remembered value rather than what Value currently holds. The control should respect the culture's time separator and revert to the current Value.

Today the control formats its value with the "t" pattern through a DateTimeFormatInfo, so the text it shows follows the culture. Everything that reads the text back assumes a colon, though. IsSelectedHours, IsSelectedMinutes, SelectHour and SelectMinute all search for ":" with IndexOf. When that search returns a negative index they return false or return early. So in a culture whose time separator is not a colon, upButton_Click finds neither part selected and nothing steps. The doc comment on upButton_Click already says that nothing moves without a colon. It describes the symptom rather than a rule worth keeping.

The fix is to look up the separator from the culture instead of hard-coding it. I'll add one small helper that returns Thread.CurrentThread.CurrentCulture.DateTimeFormat.TimeSeparator and use it in all four caret methods. That keeps the lookup in one place instead of repeating the property chain. The caret rule stays the same, just keyed on whatever separator the culture uses: a caret at or before the first separator means hours. The separator is a string, and IndexOf(string) handles a multi-character separator. Formatting goes through dtInfo while the helper reads the thread culture. Those are probably the same, but I should check where dtInfo comes from so the text being searched and the separator searched for agree.

The input cleanup builds a negated character class from digits, colon, space and the AM/PM designators, and strips everything else. A period separator would be removed there. I'll add dtInfo.TimeSeparator to that class, passed through Regex.Escape, because characters like a backslash change meaning inside a character class. Right after the cleanup, the text is still split on ':' into anyColonArray. That split, and whatever parsing follows, still needs a look to see whether text with a non-colon separator comes through correctly.

On focus loss, unparsable text is currently replaced with FormatValue(_lastAvaliableValue). Value is what the control actually exposes, and the parsed branch only replaces the time of day on it. Reverting to Value keeps the display consistent with the property, even if Value was set from outside after the last parse. I'll change that line and update the doc comment. Whether _lastAvaliableValue is still needed elsewhere is worth checking afterwards.

Tests should set a culture whose time separator is not a colon. They should check that a caret before the separator steps the hour, that a caret after it steps the minute, and that a single click moves only one part. A colon culture should behave exactly as before. Another test should type a period-separated time and confirm the separator survives the cleanup. For focus loss, set Value programmatically, enter garbage, move focus away, and expect the box to show the formatted current Value.